The R and N divider entries on the loop design tab are meant to clamp a typed value to the Rmin/Rmax or Nmin/Nmax limits and then truncate it, so that 80.9 is stored as 80. The stored divider should match that documented behaviour.

Today R and N come from toDec applied to RDsgnBox.Text and NDsgnBox.Text with its default behaviour. The result is clamped with limit against the resource bounds, and then CInt(Int(...)) truncates it. The comments promise truncation, for example 80.9 stored as 80. My guess is that toDec's default already reshapes the value before Int sees it, probably by rounding, so the documented truncation never happens. I still need to confirm what toDec's optional second argument controls. Passing False at both call sites keeps the parsing in place and leaves whole-number conversion to the existing Int step, rather than adding a second rounding rule.

The getSetting path reads settings.R and settings.N directly and is untouched. Other toDec callers may rely on the default, so I change only these two. A test should type a fractional N such as 80.9 and pin settings.N at 80. It should also check that a whole value like 20 still lands exactly in settings.R.